In the system configuration view, changing the theme applies it right away, but the Save button's enabled state does not update. A user who picks a different theme may find Save still disabled and be unable to keep the change. Save's availability should follow the theme selection.

SelectedThemeChanged runs whenever the current item of ThemesSource changes, whether the user picks a theme or SelectedTheme is set in code. It reads the new theme, resolves IThemeManager from the container, applies the theme to the running application and raises PropertyChanged for "SelectedTheme". It never tells _SaveCommand anything. The command's can-execute logic is probably tied to whether the settings differ from what is saved, and a DelegateCommand does not re-query on its own. So the button keeps whatever state it last computed.

The fix is to call RaiseCanExecuteChanged on _SaveCommand at the end of the handler. _SaveCommand appears to be held as a general command type, so it needs a cast to DelegateCommand<object>. I should confirm it is constructed as exactly that type, or the cast will throw. The call also fires for programmatic changes, which is harmless. A test should change ThemesSource's current item and assert that CanExecuteChanged fires on the save command, and that CanExecute then reflects the new selection.